Skins that unlock by watching rewarded videos can be unlocked by watching their videos back to back, with no wait between them, so the skin's hour limit means nothing. The unlock also skips the usual skin-collection path, and the congrats screen may not show the skin just won. The watch-ad pop-up should count each video, then refuse another until the skin's time limit in hours has passed. Reaching the limit should unlock the skin through the normal skin collection, with the congrats screen showing that skin's head. The tests should cover this flow.

The existing test, SkinsUnlockByConditionAdOrSocialPageAndTheSelectedOneIsWornNextMatch, covers three unlock routes in one match. For the ad route it opens Skin4's pop-up, expects "watchCountText: 0/2", taps watchButton twice with 0.2 seconds between taps, and then expects the skin opened and the Congrats screen. That only passes because the pop-up allows videos back to back. Once RewardedSkinPopup stores a last-watch time and makes watchButton non-interactable until timeLimit hours have passed, the second tap should do nothing. The ad part of that test then has to come out. I'll rename the test to drop "Ad" and go straight from the skins button to Skin5's share button.

The ad flow gets its own test. It starts from a returning online game, opens Skin4's pop-up and watches one video. Then it checks "1/2" and checks that the watch button no longer appears as a button on the screen. That second check probably relies on the screen dump listing only interactable buttons, and I should confirm this before relying on it. Waiting real hours isn't practical, so the test writes RewardedSkin_Alien_LastWatchTime in PlayerPrefs to one hour and one millisecond ago. The extra millisecond keeps it clear of the >= boundary. This assumes Skin4's data is named Alien and its timeLimit is no more than an hour, and I'll check both. The test then closes and reopens the pop-up so ShowWatchCount recalculates interactability, and watches again.

On the second reward, the pop-up now asks SkinCollection.Check4RewardedSkin to unlock the skin instead of calling skinItem.OpenItem itself. It opens the congrats screen only if skinItem.Opened is true afterwards. So the test must check that skin 4 is opened and that the Congrats screen shows. It must also check that congratsScreen.skinHead.sprite is the same object as Skin4's SkinSprites.skin, which proves the collection path picked the right skin for the screen.

An edge case: a missing last-watch key parses as 0, so the first video is always allowed. The test depends on this when it opens the pop-up fresh. The Skin5 share route should stay as before, still opening a facebook URL and unlocking skin 5.